The preference accessors spell out their default values as bare literals at each call site. For example, the stored build number falls back to 0, the generics and communications rowversions fall back to 0L, and the camera orientation falls back to 0. These defaults matter. One doc comment explicitly depends on 0 being the unset build number, yet nothing ties each getter to a single, named definition of its default. I want each preference's default defined once in a central place and referenced from the accessors, so the defaults are visible and consistent. I also want the small build-number helpers tidied without changing their behavior.

Right now `GetAppBuildNumber`, `GetGenericsRowversion`, `GetCommunicationsRowversion` and `GetCameraOrientationPreference` each pass a literal default (0 or 0L) to `Preferences.Get` with the "jprfs" share name. The doc comments around the build number show that behavior hinges on that default. `IsAppUpdate` compares the running build against the stored one, and another check relies on 0 meaning "unset". With the value scattered as a literal, a reader can't tell whether a given 0 is a deliberate sentinel. Nothing stops two getters for related keys from drifting apart either.

I'll reference named constants on `Prefs` instead: `PREF_APP_BUILD_NUMBER_DEF`, `PREF_GENERICS_MAXROWV_DEF`, `PREF_COMMUNICATIONS_MAXROWV_DEF` and `PREF_CAMERA_ORIENTATION_DEF`. They have to be declared with the right types, int for the build number and camera orientation and long for the rowversions. Otherwise overload resolution on `Preferences.Get` will pick a different overload or fail to compile. They need to stay 0/0L so stored data and the "0 means unset" assumption keep working. Putting them in one constants class rather than private constants in this file lets other code that reasons about those sentinels share them. I still need to check where `Prefs` lives and whether it already holds similar defaults. I should also see whether other getters in this file deserve the same treatment.

While I'm here, `UpdateAppBuildNumber` and `IsAppUpdate` use throwaway locals. Inlining `SysUtils.appBuildNumber` and `GetAppBuildNumber()` keeps the same semantics: strict greater-than, and the stored value is read after the running value is fetched, which doesn't matter for correctness. A test should pin down that with no stored key, `GetAppBuildNumber` returns 0. It should also cover `IsAppUpdate`: true when the stored build is lower, false when equal or higher. Finally, the rowversion getters should return 0L when unset.